Some localized strings used by the Armada UI are being separated from the shared string table into a game-specific one, and the observer screen's button hints have not caught up. The Graphs, Slower and Faster hints still look their text up in the shared table. Once those entries are no longer there, the screen either fails to build or shows the wrong text. These three hints should take their text from the game-specific table. The Change Commander and Toggle Visibility hints should stay on the shared table, and every hint's button, sound and callback should stay exactly as it is.

The method that rebuilds the observer screen's hints starts by calling _hud.ResetButtonHints(). It then adds five ButtonHint entries to _buttonHints. Each label comes from Localization.Get with an unqualified LocString value. OB_ChangeCommander is bound to A and SwitchFocus, and OB_ToggleVisibility to X and ToggleVisibility. OB_Graphs is bound to Y and ToggleGraphs, OB_Slower to DPadLeft and Slower, and OB_Faster to DPadRight and Faster, with LeftAligned set to false. The game-specific identifiers are moving to ArmadaData.LocString. Matching edits elsewhere already point ArenaView_* and LobbyView_* keys, MM_ButtonStats and HUD_HeroicAnimatedText at that type, while MM_Back and MM_ButtonHelp stay on the shared LocString. In this file, OB_Graphs, OB_Slower and OB_Faster are the keys that moved. OB_ChangeCommander and OB_ToggleVisibility stay where they are.

I'll fully qualify the three moved keys as ArmadaData.LocString inside the existing calls. A using alias or a blanket using for the ArmadaData namespace is the other option, but LocString would then be ambiguous, because this method still needs the shared LocString for its first two hints. Explicit qualification also matches what the other call sites do. Buttons, button styles, callbacks, the anchored rect on the first hint and the LeftAligned flag on the last all stay as they are.

I still need to confirm that ArmadaData.LocString really holds OB_Graphs, OB_Slower and OB_Faster. I also need to confirm that Localization.Get accepts that type, whether through an overload or a shared lookup. Any other file that uses these three keys unqualified probably needs the same edit. A test should open the observer screen, check that all five hints appear with non-empty, correct text, and check that Y, DPadLeft and DPadRight still trigger ToggleGraphs, Slower and Faster.